The offers listing page reads its id, uid and page query values by wrapping an already-integer helper result in Convert.ToInt32. The extra conversion adds noise and suggests the helper returns something else. The code should read cleanly, with the same parsing and paging behaviour as today.

Right now iSgid, iUid and _page are each set to Convert.ToInt32(pf.SafeRequestStringToInt(...)). The helper's name suggests it already returns an int, which makes the outer conversion do nothing. I'll assign the helper's result directly. That only compiles if the return type really is int, so I need to check its signature first. If it returns a wider type, dropping the conversion would fail to build or change meaning. Behaviour should stay exactly the same. A missing or non-numeric value still becomes 0, and for id that means all offers. The page clamp after the assignments still raises anything below 1 to 1.

This is part of a wider cleanup of redundant conversions. The search pages drop the (byte)1 cast on the Search argument, and the buy-offer message code drops ToString() on values that are already strings. For the Search calls, I should confirm that a plain int literal still resolves to the same overload. A test should feed missing, non-numeric, zero, negative and valid id, uid and page values and check that the resulting values and paging are unchanged.